When a client inserts a node into a polyseg over IPC, the reply echoes back the x, y and z it sent. It should instead carry the coordinates the native insert actually used or adjusted, so the client sees the real resulting point.

The handler copies arg_3, arg_4 and arg_5 into lastUsed. It passes lastUsed by ref to PolySegNative.InsertNodePolyseg, then writes arg_3..arg_5 back into output slots 3 to 5. Whatever the native call writes into lastUsed is dropped. arg_6 is also passed by ref, and its updated value already goes back through SetInt(6). So the coordinates are the odd ones out. The fix is to write lastUsed.x, .y and .z into those slots, in the same pattern that is used for arg_6.

Another option is to copy lastUsed back into arg_3..arg_5 and leave the setters as they are. Reading the struct directly is shorter and matches how the FormSegmentPolyseg handler is being changed, where LocalPt goes out instead of the input doubles. Other handlers that pass a point struct by ref probably have the same echo, so they still need a look. A test should stub or drive a native insert that changes the point and check that the reply holds the changed values. It should also check that an unchanged point still round-trips.